The scene our tests build does not behave like the real game in three places, so some behaviour cannot be tested. In the number game, a piece dropped on the wrong slot cannot be picked up again, because a touch there lands on the slot instead. The Branch has the same problem over the Monkey. On the piano train, the animals rest at a height where the tap-to-jump limit never comes into play. The dancer songs stop after one play instead of looping. The test scene should match the game so these cases can be checked.

Right now the slots and the Branch sit at z 0, the same depth as the pieces and the Monkey. A drag that starts over a piece resting on a slot can hit the slot's trigger collider instead of the piece. That is probably because touch picking prefers whatever is nearer or first at equal depth. I will move the slots and the Branch back to z 1 so the piece or Monkey wins. I only change z, not the x and y layout. In NumberTests, the slot-position assertion then compares positions as Vector2, since the piece and slot now differ in z. That test should also drag piece2 from a wrong slot to its own slot and check that it locks at local zero.

For the piano farm, the "Animals" container sits at the origin of the carriages. JumpAnimal only lifts an animal while its y is in a band below 1.3. With the container at 0, the animals do not rest at 1.1, so the guard is never exercised. I will lower the container to -1.1 rather than moving each animal. That keeps the per-animal spacing loop untouched. Raised by 0.22, an animal then sits above 1.3, so a second tap must leave it where it is. PianoTests should touch the cow again after the first lift and check that its y is still restY + 0.22.

The dancers use Audio(..., 6f) with no loop. In the game the song probably loops until the dancer is tapped again. I will set loop on the returned AudioSource, so the dance stays alive past the clip's length. The bear test should then wait 6 seconds before clicking. That proves the click, not the clip ending, stops the sound, the "play" flag and the notes.